The hero controls have no automated checks. These cover the on-screen joystick, the two action buttons, keyboard and mouse input on desktop, and touch input on Android. Regressions in how the player moves, targets and attacks would go unnoticed. I want tests that drive these controls the way a player does, on both desktop and Android. They should confirm:

- stick direction and reset
- button pressing, locking and per-hero images
- key movement
- click-to-walk
- click-to-chase-and-hit an enemy
- Ctrl-click attacking in place
- an attacking hero turning toward where the stick points

This matters because controls are the core of play and break easily.

The control layer is split between `controles`, which owns the two GUITexture buttons, their texture sets and the static `botones` array, and `Joystick`, which exposes `position`, `teclado`, `presionandoTeclas`, `ctrl` and `mouse1`. As I understand it, on desktop `teclado` is true. WASD then sets the stick position directly, and Ctrl and the mouse buttons set flags. On Android the stick reads touches that fall inside its own texture rectangle, and the buttons read touches inside theirs. Heroes of type `characters` under `control.player` probably read these values to move, walk to a clicked point, chase a clicked enemy, or attack in place when Ctrl is held.

Nothing exercises any of this, so I want to pin the behaviour down before anyone touches it. I prefer driving the fake host with key presses, touches, mouse positions and a platform switch over poking the fields directly. Setting `botones` or `position` by hand would skip exactly the input-reading code I care about. To keep every case consistent, a shared setup builds a `controles` root with two buttons at x 0.8 and 0.9, four images per button, and a "joystick" child tagged "controles" at (0.1, 0.1) with a 100-pixel inset.

The expected numbers follow from that geometry and assume an 800 by 480 screen. The stick centre lands at (80, 48), so a touch at (105, 88) should read (0.5, 0.8), and a touch far outside should read zero. The buttons sit at 640 and 720 pixels across, so a touch at 720 presses the second button and a touch at 640 presses the first. On desktop, the right mouse button maps to the second button and the left to the first.

There are a few edge cases I want to pin:

- When the cursor is over an object tagged "boton", both buttons should read false and the cursor should be hidden.
- `dasactivar(0)` should clear the first button's texture and keep it from pressing.
- `activar(0)` should restore pressing.
- Setting `areaPropiedades.posicionActual[0]` to 2 should select the "ataque2" and "habilidad2" images, so the hero's index picks the textures.
- Releasing every key must return the stick to zero and clear all three flags.

For movement, a top-down camera and a ground collider on layer 12 let clicks raycast onto the floor. The checks are:

- Holding W for one second should move the hero between 2.5 and 4 units along z with no drift in x.
- Clicking at (-10, 0, 0) should bring the hero within 0.5 of that point in four seconds.
- Clicking a standby enemy should end with the hero within 3.5 units and the enemy's health reduced by a multiple of the hero's damage of 10.
- Ctrl plus a click elsewhere should leave the hero within 0.1 of where it stood while `atacando` is true.

The last case is on Android. A hero faces backwards; an attack touch and an upward stick touch arrive together, then only the attack touch remains. After 0.3 seconds the hero's forward z should exceed 0.9, which shows the stick steers an attacking hero.

The harness needs to support a settable platform, a touch list, a way to project world points to screen, and a reset between sub-cases. I still need to look at whether the host already offers all of these. I also need to check whether `controles` keeps state in statics like `botones` that must be cleared between tests, so the tests stay independent.